The scheduler service's Lock and Unlock still throw NotImplementedException, and IsLocked is documented as false until Lock is delivered. A client that wants exclusive use of the robot's scheduler, for example before a service session or a backup, therefore cannot take or release that resource. Lock should claim the scheduler for the driver's client and report clearly when another client already holds it. Unlock should release it. IsLocked should reflect the current state. Failures should surface as driver exceptions, not raw service or communication errors.

Today Lock and Unlock on the scheduler service only throw NotImplementedException. IsLocked exists but is never set, so it always stays false. The class already has a machineControlService, a CheckConnected helper, and the RaiseDriverException and RaiseDriverCommunicationError helpers. So the work is wiring the calls, not building new plumbing. The direct execution service has the same stubs and gets the same treatment with RobotResources.DirectControl. I keep both in the same shape so they behave alike.

Lock first calls CheckConnected, so a disconnected driver fails with a DriverException before any service call. It then calls LockResource with Driver.ClientId and RobotResources.Scheduler. A false return means another client holds the resource, and I throw DriverResourceNotAvaiableException with a message saying the scheduler is locked by another client. I keep the existing spelling of that exception type. IsLocked becomes true only after a successful lock. Unlock calls UnlockResource and then clears IsLocked. PalException is wrapped through RaiseDriverException with an "Unable to lock/unlock the scheduler" message. CommunicationException goes through RaiseDriverCommunicationError. The resource-unavailable exception is thrown inside the try block, so I need to check it does not derive from PalException or CommunicationException. If it does, it would be caught and rewrapped. If either service call throws, IsLocked stays where it was, because it is only assigned after the call returns.

The doc comments need updating: drop the "not delivered yet" wording and add exception tags for the not-connected case and the held-by-another-client case. Tests should pin down several things. Locking on a simulation driver sets IsLocked. Unlocking clears it. A lock held by another client produces the resource-unavailable exception and leaves IsLocked false. Calls on a disconnected driver raise DriverException. The maintenance tests already lock both direct and scheduler before a backup and expect the backup to release those locks, so that flow probably depends on this working.